The doc comments on PartListSync refer to the target's list as "apyk". That name is unclear and does not match the Overlay list the code actually works with, so readers cannot tell which collection the binding touches. The comments should name the real member so the class's behaviour is readable.

PartListSync's class summary says it adds and removes an item in the object's "apyk" list. The remark on Apply says it does nothing when the target has no "apyk". Nothing in the code is called that, so the comments point readers at a name they cannot find. The same kind of stale token appears in sibling comments, for example in SwapNodeCommand and Bendable. I am fixing these in the same pass by naming the real members. Here that member is the Overlay list.

I am only rewording the comments. Apply and Stop keep their current behaviour, and the note about calling Apply twice adding the item twice through List.Add stays as it is. No test is needed for a comment-only fix, but a build should confirm that nothing else is affected. I should still check the remaining doc comments in this file for the same token.